The test that copies a contribution report from the previous month uses the E0400I01 and E0406I01 form codes. It should use the H01 generation of the report and its appendix (E0400H01, E0406H01). That way the check that copied table rows land in the new month covers the forms actually under test.

Today the copy test builds FE0406I01_TAB1 and calls Contribution.UpdateCopiedESVDocs with "E0400I01" as the source form. It then asserts that the copied table's rows read "2026 3" and "2025 12". I want the same scenario on the H01 codes. The copy path is probably meant to handle that generation, though I still need to confirm which codes UpdateCopiedESVDocs and the test fixtures treat as current. The register tests are also being extended, since Consolidate now actually builds a consolidated report with its appendix cards. It is worth keeping this test's form codes aligned with the forms those tests rely on.

The fix is a rename only. The form code passed to Copied, the appendix form, the created table name FE0406H01_TAB1, and the form code passed to UpdateCopiedESVDocs must all change together. If one is missed, the test builds a table the copy never touches, or copies into a form whose table does not exist. The column layout and the expected rows stay as they are. The test should still show that PAY_MNTH and PAY_YEAR in the copied rows are moved to the new month.